The code that reads signal records calls the IO card configuration lookup ("IOCARD_CONFIGURATION_DATA_A") in several places. Each time, it stores the result in a local with a misspelled, generic name. Other files in the library use different short names for the same thing. Readers have to work out every time that these locals all hold the IO card configuration that changes how signal values are read. I want the locals to have one consistent, descriptive name across the library. Behaviour must stay exactly the same, since this only makes the code easier to read and maintain.

There are five places in this file that decode a signal record. Each one fetches the "IOCARD_CONFIGURATION_DATA_A" parameter through _monitor.Agent.getSingleParameter into a HazelnutParameterData local named paramter. Next, each passes either eeUtil64.Misc.NotNull(paramter.CurrentValue) or null into Utils.processSignalValue. The null case covers a missing parameter. Around it sit the signal code from trTime, the isCurrent flag (forced to true for DeviceCode 3010) and the value from trVal. The comment above each call already says the IO card mode changes how values are read. The local's name says nothing about that, and it is misspelled too.

The problem is readability, not behaviour. The same lookup shows up in other files under other names, such as cif and soc. Someone tracing how a value gets read has to check each time that these differently named locals are the same configuration object. I want the name to say what the object is. I'll use ioCardConfig everywhere the library does this lookup, so a search on one name finds every use.

The repeated pattern tempts me to pull out a helper that fetches the configuration and returns its value or null. I'm not doing that here. A helper would change call structure in many places and in several files at once, and that is harder to review as a pure no-op. A rename keeps every expression, argument order and null check exactly as it is. A helper can come later as its own step.

The main risk is C# scoping. A local cannot share its name with another local in an enclosing or overlapping scope. Each paramter declaration sits inside its own nested block, and I need to check that no ioCardConfig already exists in an outer scope of these methods. I also need to check there is no field or parameter with that name that the new local would quietly hide. The compiler will catch a clash with another local, but hiding a field would not be an error. In each block, the null check and the CurrentValue access must both use the new name. Otherwise the ternary would refer to two different things.

The same cleanup belongs in the sibling files so the library ends up consistent. There, cif and soc become ioCardConfig. The flag that DeviceCode 3010 turns on, currently isFroud, gets a clearer name. The numbered byte buffers in the limiter parsing get names that match the field they hold, for example signalBytes or limitABytes. In this file I leave isCurrent alone, since its name already describes its role. I also leave the string key passed to getSingleParameter unchanged, because that is data, not a name.

Since nothing should change at runtime, a clean build is the first check. A test should still pin down that output is identical. It should feed a known record through the decoding paths, once with the IO card parameter present and once with it absent, and for each device code. Then it should confirm that processedValTxt and processedValNbr match what the code produces now. That guards against a slip in one of the five near-identical blocks.